In the SendPackage data-access code, some local variables have names that mislead. In the lookup by package ID, the WHERE-clause text is called sqlSelect. In CountAll, the filter condition is called title. Someone reading these methods could easily take them for a select list or a display label. Rename them so each name says what it holds, and leave queries, results and behaviour exactly as they are.

In the method that loads a SendPackage by packageID, the string built from F_PACKAGEID, packageID, F_COMPANYID and the login user's CompanyID is passed to DbAccess.Select as its condition, next to FillBeanSelectFields(). That makes it a WHERE fragment, yet it is named sqlSelect, which sounds like the field list. CountAll has the same problem. Its condition picks company scope when LoginLevel equals UserInfo.LEVEL_MANAGE and user scope otherwise, then goes to DBDAO.CountTableRows, but it is called title. Nothing about it is a title. I'll rename them to sqlWhere and sWhere, which fit the sWhere/sSql/sCode prefixes used elsewhere in the DAO layer. The related cleanups in other DAO classes (lstNoSignedExpressNO, sCode, iOrder, initDict) follow the same idea.

Only names change, so the produced strings and calls stay identical. CountAll still starts with the throwaway placeholder " {0}={1} ", which both branches overwrite. I'll keep it rather than restructure, so this stays a pure rename. The names are locals, so no other code should reference them. I'll still check that no other SendPackage code relies on these names. A test should confirm that CountAll produces the same filter for a manager and a non-manager login and still throws on a null user, and that the ID lookup returns the same package as before.